The scanning loops in this barcode file name their run-count locals `length2` and `length3`. The numeric suffixes carry no meaning and make the code harder to read. The locals should get plain names, and behavior must stay exactly as it is.

There are two loops. One walks rows, calling `tracer.BuildRuns(0, j, ...)` with angle 90. The other walks columns, calling `BuildRuns(l, 0, ...)` with angle 180. Each stores the returned run count in a local, `length2` or `length3`, and passes it straight to `ScanRow`. Each local is used only once, right after it is assigned. The loop bodies are separate blocks, so both can be called `length` with no clash. The suffixes only seem to avoid a collision that doesn't exist, so I drop them instead of picking more specific names like `rowLength` or `columnLength`.

The same cleanup is happening in related files: `swap2` becomes `swap`, and `array` becomes `corners`. I still need to check that no outer `length` is in scope at either loop, because C# forbids a nested local from shadowing an enclosing one. The compiler would catch that anyway. Nothing else changes: `BuildRuns`, `ScanRow` and `method_6` get the same arguments. Existing scan tests should still pass unchanged, and no new test is needed.